Closing a pivot point calculator window sometimes corrupts the per-key open-window count. If the table already holds entries for other keys but not this window's key, the lookup fails and the close path falls into the error handler. If the table is empty, a bogus negative count is stored for the key. Closing must simply leave the count correct. The bond schedule date dialog and the replaced corporate bonds detail window should also release their resources instead of lingering until collection.

In the close handler for `CFrmPivotPointCalculator`, the count is read from `m_objPivotPointCalculatorHash` only when the table's `Count` is not zero, and it is cast straight to int. That guard covers the empty table but not a table holding other keys. There the missing key returns null, the cast throws, and execution drops into the catch. When the table is empty, `l_nCount` stays 0. Because only a count of exactly 1 triggers `Remove`, that 0 is lowered by one and written back, which leaves an entry of -1 for the key.

I'll guard on `ContainsKey` for the sender's `KeyInfo` instead of on `Count`. Then both the empty-table case and the other-keys case leave `l_nCount` at 0 without throwing. I'll also widen the removal condition to `l_nCount <= 1`, so the missing-key case goes through `Remove` rather than the decrement. Removing an absent key from the table is probably a no-op, so nothing is stored. A count of 1 still removes the entry, and higher counts are still decremented and written back. A test should close windows for a key absent from an empty table and from a populated one. It should find no exception, no negative entry, and other keys' counts untouched. Closing the last window for a key should drop its entry.

The other two points are resource hygiene. `ShowDialog` on `l_objfrmBondScheduleDateInfo` leaves the form undisposed after it closes, so I'll dispose it once the call returns. The chosen date has already been delivered by then. For `m_objfrmDebtAndMoneyCorporateBondsDetail`, `Close` probably disposes a modeless form already. An explicit `Dispose` before nulling the field makes the release certain and does no harm.